The end-to-end race test stops checking once the user's player finishes, the coin reward is stacked, and the menu is reloaded. It never looks at the results screen that players actually see. We want the test to confirm three things. The places list must show every runner's name at the place they finished. A Next button must appear. Tapping Next must reach the menu's animator without any exception in the log. Without this, a broken results screen or a dead Next button would go unnoticed.

Today the test subscribes to race.Prepared and race.Started to record their times. It waits until finishPlace is positive, then asserts on the single CurrencyReward in Profile.Data.RewardsStack. After that it calls LoadMenuState().OnStateEnter() itself and waits for the "MainMenu" scene. Nothing in between checks the results UI. The place entries and the Next button could be wrong, missing or throwing, and the test would still pass because it forces the menu load on its own.

I plan to subscribe to race.SomePlayerFinished next to the other handlers. It writes each finisher's name into a four-slot array at index place - 1, which gives the true order from the race itself rather than from the UI. After the reward checks, I wait until every slot is filled, since the other runners may finish after the user's player. Then I collect the PlaceEntry components under GameSceneController.Instance.GameUi and compare their PlayerName texts, in order, to that array. Four slots assumes four runners, and a missing runner fails with "Not every runner finished". The button may appear a little after the last finish, so I wait for a NextButton with FindObjectOfType and call OnClick directly.

The outcome to assert is that MenuSceneController.Instance.MenuAnimator has the "NextClicked" trigger set and that EngineHost.Log has no line starting with "Exception". I keep the explicit LoadMenuState entry afterwards, because the test's host probably doesn't run the animator's state transition for me. That keeps the existing check that the menu comes back. The new PlaceEntry and NextButton types need their namespace imports.